When the management-service authentication step is opened again (for example Back, then Next) after a SQL login was already chosen, the SQL login dialog pops up again on its own. The radio button also no longer shows the stored username. Reopening the step should open no extra dialog and should show the saved login. The SQL login dialogs should also be released once they close.

When the step is set up, it assigns radioMgmtSQlAuth.Checked from properties.SQLsafeOptions.ManagementService.SQLAuth. Setting that to true raises radioMgmtSQlAuth_CheckedChanged. That handler sees the button checked and shows a new SQLAuthID dialog, so simply revisiting the step asks for the login again. The restored state is also never passed through StoreSQLAuth, so the "Username:" text and the Change link probably don't reflect the saved values. I'll detach the CheckedChanged handler while I assign Checked, then attach it again. If the box ends up checked, I'll call StoreSQLAuth with the stored username and password for RepoType.ManagementService so the display is rebuilt with no dialog. I prefer this to a "loading" flag in the handler because it keeps the suppression local to initialisation.

Separately, the SQLAuthID forms shown with ShowDialog are never disposed. Modal forms are not disposed when closed, so I'll use a using declaration in the handler and an explicit Dispose after ShowDialog in the Change path. The sibling steps get the same treatment. The test should open the step a second time and check that only its host window appears, that no modal dialog opens, and that the radio text ends with "Username: mgmt".